The facelift arena controller does not compile. One of its imports names a namespace that nothing in the project declares, and two of its type names, ICollectiblesService and SwitchGameEvent, are ambiguous across its imports. It should build again and use the intended types, without changing behaviour.

The controller imports BRITEVEX.Arena.Segmentation, but no file in the project declares that namespace, so the using directive fails. Nothing in the controller uses it. Declaring an empty namespace, as I am doing for the other dangling imports, would be risky here. Code inside BRITEVEX.Arena that writes the relative Segmentation.API, probably the gift user actions, would start resolving against BRITEVEX.Arena.Segmentation instead. So I drop the import and leave a comment explaining why.

ICollectiblesService and SwitchGameEvent each resolve to more than one type through the imports. I add aliases inside the namespace block, because aliases there take precedence over types brought in by using directives. ICollectiblesService points to the BRITEVEX.SlotoCards.API.Service interface, since the CollectiblesService that gets built implements that one. SwitchGameEvent points to BRITEVEX.Games.API.Events, since ArenaControllerResults.OpenGameResult takes that type. Fully qualifying every use would work too, but it would touch many lines. The check is simply that the project compiles, and that arena tests, such as the new bottom panel placeholder test, run.